The Windows client has piled up stale and conflicting using directives. Some namespaces are imported but never used. Others make short names resolve ambiguously: a bare `Dialogs.DialogHelper` reference inside the `DordeTor.Feature.Records.SheetView.DetailDrawers` namespace can bind to the wrong `Dialogs` namespace. The import lists should be cleaned up and every name should resolve unambiguously, with no change in behaviour, so builds stay clean and IDE warnings stop hiding real issues.

In the photo annotation detail drawer, the code passes `Dialogs.DialogHelper.CreateLayer` to `PhotoAnnotationDetailViewModel`. On the permission-denied path it also calls `Dialogs.DialogHelper.InsufficientPermissions(...PermissionWarningType.PhotoAnnotation)`. The file also imports `DordeTor.Events` and `DordeTor.Ui.Events`, which I believe it doesn't use. A partial `Dialogs` name is resolved against enclosing namespaces and imports. Once imports shift across the project, including namespaces like `DordeTor.Ui.Dialogs` and `...FieldReports.Dialogs`, that lookup is fragile. I will write the full `DordeTor.Dialogs.DialogHelper` at each call site. That is the smallest change that can't be re-bound, and it matches what I'm doing in the calibration, general annotation and documents drawers.

I am deliberately not adding `using DordeTor.Dialogs;`. That would pull in every type from that namespace and could reintroduce the same ambiguity. Dropping the two event imports is only safe if nothing in the file still relies on them, and I should confirm that against the compiler. Elsewhere, `DialogList` is a type, not a namespace, so it has to be imported with `using static`. One settings screen needs an `IScreen` alias because more than one `IScreen` is probably in scope. There is no runtime behaviour to test. The bar is a clean build with no new warnings, plus a quick check that the photo annotation drawer still opens its dialog layer and shows the permission warning.